Looking up a member by a fragment of their number should still find them when only one member matches. An empty number, or a fragment that matches several members, must report "找不到对应的会员信息" rather than quietly returning some member, which would show the wrong person's details.

MemberQuery already answers an unknown number such as "nobody" with code 1 and "找不到对应的会员信息". I suspect the lookup is a contains-style match that takes the first row it finds. If so, an empty MemberNo matches everyone, and a fragment shared by several members returns whichever row comes first. I still need to confirm this in the query. I don't want to switch to exact matching, because a fragment like "M700" finding 张三 is useful and should keep working. Instead I'll treat a blank number as not found before querying, and only answer when exactly one member matches. Zero or several matches go down the existing not-found path, so the message and the leading code stay the same.

The tests should pin three cases. "M700" must still return text containing "会员名称:张三". An empty MemberNo must return code 1 in Datas[0].Data[0]. "1370000000" must also return 1; in the seeded data it is probably a fragment shared by several members' numbers.